The four static flags on AdatGyujto that record which chess piece the player picked in the menu are named KnightXXXX, RookXXXX, BishopXXXX and QueenXXXX. The suffix says nothing about what the flags mean, so anyone reading the code has to guess. Give them names that say "piece selected", and keep the game's behaviour exactly as it is.

In OnGUI, each piece button plays the click sound, sets NincsenKilepveAMenubol to 2, loads level 2, and then sets one of the XXXX flags on AdatGyujto. Other code reads these flags. Spawner uses them to decide which map and step files to load. PalyakGUI uses them to choose the stage list and the "Knight\t"-style save key, and clears all four when returning to level 1. AdatGyujto uses them for the last-stage check and for its save-key strings. The name XXXX is unclear. I'll rename them to a suffix that means "selected" in the project's Hungarian, Kivalasztva, so the name says what the flag holds.

This is a pure rename. It only works if every reference changes together: the declarations in AdatGyujto, the button handlers here, Spawner, PalyakGUI, and the other AdatGyujto methods. Otherwise the build breaks. I'll keep the order of each assignment and each check, because the precedence when several flags are set depends on that order. The saved keys are built from literal piece names, not from the field names, so stored records should still match. There's no new logic to test. A compile, plus choosing each piece once, should show that the same maps load as before.